In ExitColliderNineLev, the local holding the parsed run time is named `Lol`, which says nothing about its meaning. It should get a descriptive name, and the other level exit colliders should use the same one, so the best-time logic stays readable and consistent. Behaviour must not change.

At the exit, ExitColliderNineLev sets Time.timeScale to 0 and parses ActualTimerText.text into a float called `Lol`. If that value is strictly below the stored PlayerPrefs float for BestNineLevelTimeKey, it saves the value, calls PlayerPrefs.Save, and shows it with " s" appended. Otherwise it shows the stored best. The logic is fine; only the name hides that the value is the player's run time. The same block with the same `Lol` exists in the other level exit colliders (first, second, fourth, fifth, eighth), so I'm renaming it to `ResultOfPlayerPlayTime` in each of them.

I'm considering pulling the shared logic into a helper, but that is a larger refactor. A plain rename is enough for readability and carries no risk. Everything else stays the same: the strict less-than comparison (ties keep the old best), the parse that throws on non-numeric text, and the display format. Because nothing observable changes, a test only needs to confirm that a faster time is still saved and an equal or slower time still shows the stored best.